The reservation table's slot-handling code reaches its backing array through an opaque field called `DsX` and opaque `A()` / `A(index)` / `A(index, value)` calls. Reading the code, you cannot tell which call returns the length, which reads a slot and which writes one. Other state arrays in the project are moving to a readable form: a `Store` member with `Capacity` and an indexer. This class should use the same form so its clear, copy and set logic reads plainly and stays consistent with its siblings. Behaviour must not change, and handlers must still detach and attach per slot.

Today `ReservationTable` works its backing array only through `DsX` and the overloaded `A` method. `A()` with no arguments is used as the array length in every loop bound. `A(index)` reads a slot, and `A(index, reservation)` writes one. The meaning is recoverable only from context, which makes the reset path, `CopyFromCore` and `SetValue` hard to review. That matters here because correctness hinges on handler bookkeeping. Every slot change must detach the `SlotHandler` recorded in `slotHandlers` before the reservation is replaced, and attach a fresh one afterwards.

The sibling state-array classes are being moved onto a base member named `Store`, of type `FixedArray<T>`, with `Capacity` for the length and an indexer for reads and writes. So the natural move is to rewrite this file in those terms rather than add local helpers that wrap `A`. A local wrapper would leave this class as the one odd member of the family and keep the opaque names alive in the base. The rewrite is purely mechanical. `DsX` becomes `Store`, `A()` becomes `Capacity`, `A(index)` becomes `Store[index]`, and the two-argument form becomes an indexer assignment. The allocation in the different-length branch stays `new FixedArray<StockReservation>(other.Store.Capacity, 8192L)`, keeping the same second argument.

I must keep the control flow identical. The null guard on `Store` at the top of `SetValue` stays. So does the `ReferenceEquals` short-circuit, which avoids stacking duplicate handlers. The order stays the same: detach the old handler, then assign, then attach a new handler to whatever is read back from the slot. `CopyFromCore` keeps both its branches. When capacities match, it overwrites in place through `SetValue`. Otherwise it clears the old slots via `SetValue(index, null)` before replacing the array, so no handler is left on a discarded array. The reset routine likewise keeps clearing slot by slot when `Store` is non-null. One edge case deserves care: `other?.Store` still guards against a source that is not a `ReservationTable`. I should confirm that `Store` is accessible on the base from this class and that `FixedArray` exposes a settable indexer, since other files in the project depend on the same members.

Tests should pin down the unchanged behaviour. Copying from a same-size table must leave exactly one handler per occupied slot. Copying from a different-size table must detach every handler on the old reservations and attach fresh ones to the new ones. A reservation release must clear only its own index. Resetting must leave no handlers attached to previously held reservations. Setting a slot to the reservation it already holds must not add a second handler.